The local variable that holds the currently selected category button in VNGallery is named `getButton`. That reads like a getter method and says nothing about the variable's role. It should be named for what it holds, the selected button, so that the highlight logic is easier to read. Behaviour must not change, and the same naming should apply to the matching code in VNExtras.

After resetting every category button to its default sprite, the method in VNGallery picks `m_CategoryButtons[(int)_WhatSelected]` into a local named `getButton`. It then sets that button's sprite to its highlighted sprite and its colour to white at 0.75 alpha. The logic is correct, but the name reads like a verb or accessor rather than a value. VNExtras repeats the same pattern with `m_ExtrasButtons` and uses the same name.

I'll rename the local to `selectedButton` in both places and leave everything else alone. The sprite line still indexes the array a second time instead of using the local. Switching it to the local would be a reasonable tidy-up, but I'm keeping this a pure rename so that nothing can change in behaviour. The variable is local to each method, so no other code needs updating. No new test is needed beyond confirming that both files compile and that the selected button still gets its highlighted sprite and dimmed colour.